The tests name their temporary files, loggers and markers with opaque prefixes like "k05g_", "k03_" and "K04.LOGGER". These prefixes say nothing about which suite created them, so stray temp files and log entries are hard to trace. They should carry prefixes that describe the suite.

In this I$IO test the session enters, and the test builds an ASCII byte array for a temp path named "k05g_" plus a GUID plus ".dat". It passes that name to Iio, along with Num(1) and an 8-byte Reference for the handle. The "k05g" tag means nothing to anyone reading a leftover file in the temp directory. Sibling suites use the same kind of code: "k05t_", "k02_", "k03_" and "K04.LOGGER". I'll switch this one to "slr_iio_" so the file reads as belonging to the SLR I$IO test, next to "slr_indexed_" and "slr_" in the neighbouring SLR tests.

Only the literal prefix changes. The GUID, the ".dat" extension, the ASCII encoding and the Iio calls all stay as they are. The name stays plain ASCII and the length is taken from the array, so the longer prefix is handled. The logger test is the one place where the rename can break anything. There the config key "mftrace.level.tests.logger" and the expected log lines have to match the new "TESTS.LOGGER" name, or the level and assertions diverge. The existing asserts already pin the behaviour, so no new test is needed.